The auto-sequence pause case in the black-box response resolution test uses "P5" as its pause duration. That is not a valid ISO 8601 duration. The test should use a realistic duration value, so it documents the format the instrument actually sends and matches how pauses are handled elsewhere.

The test resolves the line "AT;PAUSE;TYPE (Passive);DURATION (P5);TEXT (Plug in)" into a BlackBoxResponse.AutoSequence.Pause. It then checks that Type, Duration, Text and Image come back as the tuple ("Passive", "P5", "Plug in", ""). At this level Duration is kept as raw text, so the test passes with any string. "P5" still misleads, though. An ISO 8601 duration needs a unit designator, and five seconds is written "PT5S". The new channel-level auto-sequence tests expect pauses to surface as a TimeSpan, read through m.Duration.TotalSeconds. Whatever turns the raw text into that TimeSpan probably expects the proper ISO form, and a sample that would fail there is a bad reference.

I am only changing the input line and the expected tuple to "PT5S". I am not changing the resolver to interpret the value here. This test pins down that the raw detail passes through verbatim. Parsing it into a TimeSpan belongs to the message layer and gets its own coverage. The empty Image default stays as it is.